When the plane analysis tabulates performance for a wing other than the main wing, such as the tail, the power figures come out wrong. They are scaled by the main wing's area instead of that wing's own area. Power should use the area of the wing being tabulated, so tail results are consistent with their drag coefficients.

Right now the per-wing performance loop computes Pw_L and Pw_N as one half times Rho times Vitesse cubed, times an area, times Wings(Wing).meanCdtot_L (or _N). The area, though, always comes from Wings(1).PanelAreas2(0) / 100, whatever Wing is. The existing comment admits this. The drag coefficient belongs to the tabulated wing and is non-dimensionalised on that wing's area, so pairing it with the main wing's area overstates or understates the tail's power by the ratio of the two areas. The fix is to read the area from Wings(Wing) as well. Nothing else in the formula changes, and for Wing = 1 the result is identical to today.

A test should select the tail radio button and run PerfsCalc. It should then check that each Taildata entry's Pw_L equals one half times Rho times Speed cubed, times Planes(1).Wings(3).PanelAreas2(0) / 100, times Cdtot_L, to a few decimals. Whether other places reuse Wings(1) area for non-main wings probably still needs a look.